The location reserve form no longer builds. Its partial class files declare the operation-type enum twice, and it still looks up customers and SKUs through the old BELLENEX data layer. It should compile against the shared WMS_STD_Master_Datalayer that the other screens are moving to, with its existing modes intact.

frmLocationReserve is split across partial files, and each declares its own operation enum. This file has DELETE = 2, SEARCH = 3 and NULL = 4, probably with ADDNEW and UPDATE ahead of them. The other file declares an enuOperation_Type of INSERT, UPDATE, COPY and CONFIRM. If both are enuOperation_Type, which seems likely, the class has a duplicate type and will not compile. I am keeping the declaration here because it has explicit values. I will add the members that only the other one had, INSERT, COPY and CONFIRM, plus MODIFY, numbered from 5 up. The other declaration goes. UPDATE is already in this enum, so it does not need re-adding.

The merged numbers differ from the implicit 0 to 3 of the removed enum. I still need to check that nothing stores these values or compares them as integers. Code that uses the names only will be fine. getCustomer and SkuDes still build ms_Customer and ms_SKU from BELLENEX_DataLayer. Other forms are switching from GarteMex to WMS_STD_Master_Datalayer, so both move there with the same SEARCH operation. That assumes those classes exist there with matching members, which still needs a look. A build, plus one open in each mode, should confirm it.